The footing check cannot get the loads each footing actually carries. It needs each frame's support reactions summed over the footing's own nodes and expressed in the footing's axes: the vertical load, the two shears and the two moments about its centre.

The per-footing code already builds the footing's along and across axes and its centre, and it reads the gravity load with F on the first frame. Nothing yet turns a frame's reactions into that footing resultant. I want a small local function, closed over mine, nodes, along, across and cen. Keeping it local avoids threading all of that through a shared helper. For each reaction whose node belongs to this footing, it adds f to the force. To the moment it adds m plus the lever arm from the centre crossed with f. When a node's position is missing, only the reaction moment counts. The result is the vertical force, the shears along and across, and the moments about the along and across axes.

Edge cases: a null frame, or one without reactions, gives zeros. Reactions without a node id, or on other footings' nodes, are skipped. A test should place two nodes off-centre with vertical reactions and check the resulting moment, with a foreign node's reaction ignored. The later callers of F still need a look.